In the editor, ticking Clear on the land builder stays ticked, so a later Build run from the inspector does not leave the land in place. Clear should act as a one-shot button like Build. The editor tests should also cover placing a bush with the mouse.

BuildLandScript.OnDrawGizmosSelected treats Build as a one-shot inspector button: it runs the work and then sets Build back to false. Clear is never reset. Once someone ticks Clear, every later selection clears the land again, including a selection where they ticked Build to rebuild. I will reset Clear next to Build and reword the summary so it says both fields clear themselves. This keeps the existing inspector-flag pattern instead of adding some new button mechanism.

The editor test already clears the land and checks that the child count is 0. I will extend it to tick Build, call OnDrawGizmosSelected again, and assert 4 children. That count fails if a Clear left ticked wipes the rebuilt land. In the detail placer test I will select the bush, select the placer, and hold Mouse0 at 400,100. I expect exactly one more DetailScript. Those coordinates are probably clear of the menu, but the placement path still needs a check.